Files whose extensions differ in letter case from the configured file types, such as "MODEL.RVT" when ".rvt" is expected, are currently ignored. They are not counted or listed when browsing cloud folders, and local file checks reject them. Extension matching should ignore case so these files appear and are accepted like any other.

Right now the cloud folder browsing code counts and lists entries by checking `fileEntry.Name.EndsWith(fileTypeExt[j])`. With no comparison argument, `EndsWith` does a culture-sensitive, case-sensitive match. The local extension check compares `Path.GetExtension(fileExts[j])` to `fileExt` with `==`, which is ordinal and also case-sensitive. Any file saved with an uppercase or mixed-case extension therefore misses every filter whose extension differs from it in case. I could lower-case both sides before comparing, but that allocates and still depends on culture. Passing `StringComparison.OrdinalIgnoreCase` states the intent directly, and ordinal is the right choice for file extensions.

The counting loop and the listing loop have to change together. Otherwise `fileCount` and `fileIndex` would disagree, and the list would be sized wrongly. The `".*"` skip is a literal check and stays as it is, so a `"*.*"` filter still accepts only extensions listed explicitly elsewhere. Tests should cover an uppercase extension being counted and listed in the cloud view and accepted by the local check, a non-matching extension still being rejected, and `"*.*"` on its own still matching nothing extra.